When a player buys the last chest of the chain offer, the server reports that the chain is over and the main panel's chain button is hidden. The chain controller, however, is never told, so it keeps the old chain state. The chain window and its cards can stay open or show an offer that no longer exists. After the final purchase, the client should treat the chain as finished everywhere, not just hide the button. The whole flow should also be covered by a test, since nothing checks it today.

In ServerController, the branch that handles a purchase response parses the user model and then checks `sn["inapp_chain"]`. When that node is null, it only hides `MainPanel.Instance.dailyOfferBtn` and realigns the buttons. The non-null path probably feeds `OnlineBuffer.Instance.chainChestsController`. The null path leaves that controller holding the previous chain, with the last chest still marked available. Anything that reads the controller then disagrees with the hidden button, including the open `ChainChestsWindow`.

The smallest fix is to call `chainChestsController.Parse(sn["inapp_chain"])` in the null branch as well, before hiding the button. The controller then learns about the end of the chain from the same data the server sent, and stays the single place that decides the chain's state. I could instead clear the controller or close the window directly from ServerController. That would duplicate logic the controller probably already has for an empty chain. I still need to check that `Parse` accepts a null node and that it closes or refreshes the window. The test relies on the window becoming inactive once the chain ends.

The test should walk the real flow, not just the final step. It lowers the player's effective budget by raising the third chest's crystal price to 300 in the static data. The cards should start as "Available", "Not available", "Not available". Buying the first two for crystals must charge the price, grant the offer's crystals and gold, mark the card "Bought", and make the next card "Available". With too few crystals, buying must open the resource message instead of sending anything. A real-money attempt that is never paid must leave the crystal balance unchanged.

The end of the test covers the branch I'm fixing. It buys a crystal pack through the premium shop, using the test store so the purchase completes. It then reopens the chain window and buys the last chest. The test must show that the chain button disappears and that the window is no longer active. Asserting only on the button would pass without the controller fix, which is why the window assertion matters.